Two things in the top screens misbehave. After training a top, turning to another top and back makes its countdown start over from the full training time instead of carrying on. In the gold-for-hunli exchange window, typing a lone "-" or a number too large to fit an int and pressing OK throws instead of showing a tip. Turning away and back should keep the countdown where it was. A lone "-" should get the "金币数量必须大于0" tip, and a huge amount should get "金币不足". The tests should cover both cases so they stay fixed.

Right now StartLeftTimeShow counts down a local copy of the shown top's leftTime and only updates lblLeftTime. It never writes the count back to TopData. When TopsMsgShow runs again after the player turns right and then left, it stops the running coroutine and starts a new one from the stored leftTime. That value is still the 60 * 60 * 8 seconds set when training succeeded, so the label jumps back to the start. The fix is to store the remaining time on showTopData each tick and clear is_train when the count reaches zero. While I'm in UIMain, I'll also have the training callback look up the top by the request's top_id instead of curShowTopIndex. Otherwise the result lands on whichever top is on screen when the response arrives.

In UIExchangeHunli, OnClickOK checks for an empty string and then calls int.Parse. That parse throws on "-" and on values beyond int range. InputChange skips a lone "-" but still parses overflowing values. I'll use long.TryParse in both places instead of adding more string special cases. Anything that doesn't parse, or parses to zero or less, gets the "more than zero" tip. A huge amount parses as a long, fails the gold <= GameData.playerData.gold check, and shows "金币不足", which is the honest answer. The request still sends an int. The cast is probably fine because the amount has already passed the gold comparison. The preview multiplies as a long and clears the label when the input doesn't parse.

For the countdown test, I'll extend the existing 10002 flow. After "wait 2", the test turns right and left, shows, and asserts the label still reads 07:59:xx. It then keeps checking the shop round-trip as the third show. Before the fix, the middle show would probably read 08:00:00.

For the exchange test, I'll insert "-" and 99999999999 between the 6000 case and the successful 100 case. They should give the "more than zero" tip and "金币不足" respectively. The success assertions (lblCnt 4900, hunli 1700, window closed) move to index 5.